When the interior-mapping post processor handles several models in one import, each later model's bake includes the windows, rooms and floors found in earlier models. The debug window data, room results and floor data therefore grow from one model to the next. Rooms and windows computed for one mesh can end up in another mesh's output, and the per-model room counts come out wrong. Each model's bake should work only from the geometry of that model, so that the result does not depend on which models were processed before it in the same run.

In the import step, three lists (dataDebug, roomResult, floors) are created once and then reused for every model. The comment there even says that windows, rooms and floors pile up from one model to the next. Each of the three bake paths receives these lists as windows, rooms and floors and passes them straight into BuildWindowsAndRooms. That function probably appends to them rather than replacing their contents, so whatever the previous model left behind is still there. The bakes then walk those lists to write vertex colors, TexCoord0 window coordinates or the TexCoord3 tangent quaternions, and to count rooms. As a result, stale entries from earlier meshes leak into the current mesh.

One option is to allocate fresh lists per model at the call site. I would rather clear them at the start of each bake, just before BuildWindowsAndRooms. That way every path is correct no matter how it is called, and the point where clearing happens sits right next to the code that fills the lists. There are three near-identical bake paths: one with colors and UV, one with tangents, and another colors-and-UV variant. Each needs windows, rooms and floors cleared, because missing any one of them brings the bug back for that path. I also need to reword the comment at the allocation so it says the lists are reused but cleared per bake. I should still check whether anything outside these bakes expects the accumulated contents, for example a debug view that wants every window across all models. If so, it would now only see the last model's data.

A test should bake two different models in sequence through each path. It should assert that the second model's room count, window list and floor list match a bake of that model done on its own, and that the output vertex attributes are the same either way.